When the exit list fills up and the large reallocation fails, the fallback growth reserves fewer bytes than the number of slots it records. Later registrations can then write past the end of the block. The fallback should allocate exactly as many slots as it records.

In the `OutOfMemoryException` handler, the code reallocates `_Ptr` to `*__pexit_list_size * 4 + 8` bytes. It then rebases `voidPointer1` by `num1` and bumps `*__pexit_list_size` by 4. The size counts entries, and the `* 4` shows each slot is 4 bytes. So the 8 extra bytes cover only two new slots while the recorded capacity grows by four. The next full check trusts that count, so the third and fourth entries after a fallback land outside the allocation. The comment above it repeats the 8-byte figure.

I could lower the increment to 2 to match the 8 bytes. I'd rather keep 4, so the fallback matches the stated increment and the allocation stays consistent with it. That means growing by 16 bytes, and the comment should say 16. The large-growth path, the rebase of `voidPointer1` and the outer handler that returns -1 stay as they are.

Forcing the fallback in a test probably needs an allocation failure injected. At minimum, tests should pin that registrations past the first growth keep their order and that the recorded size matches what the list can actually hold.